Several activities send the user back to the login screen when their session is lost, and they recognise the return from it only by the bare request code 1. Give this re-login request code one shared, named value so the screens use it consistently and it is clear what the code means.

Right now this activity clears the user through loginHelper and starts MainActivity for a result with request code 1. Then OnActivityResult checks for 1. If the result is Ok it calls asyncGetRegioes again. Any other result closes the screen. The same literal 1 appears in many other activities that do the same re-login step. One of them also uses 2 for a different request. With a bare number it is hard to tell which flow owns which code, and a new screen could pick a colliding value.

I will use one constant, RequestActivityResults.RESULT_RELOGIN, at both the StartActivityForResult call and the OnActivityResult checks, in this file and in every sibling activity. The shared class needs defining, or checking if it already exists. Its value should probably stay 1 so nothing changes at runtime. A test should confirm that a successful re-login still reloads the regions and that a failed one still finishes the activity.